The relational operator enum's member names (Greater, GreaterEqual, Less, LessEqual) are terse and don't read consistently. Rename them so they read as full comparison phrases, and update every place that uses them so filtering behaves exactly as it does today.

This switch maps a RelationalOperator to a test on previous. previous is compareTo compared against the item's value, so its sign is inverted: Greater holds when previous is below zero, GreaterEqual when it is at most zero, Less when above zero, and LessEqual when at least zero. NotEqual checks previous against zero. The logic is correct. What I want to change is the naming. The enum members are being renamed to GreaterThan, GreaterOrEqualThan, LessThan and LessOrEqualThan, so this switch has to use the new names. Each comparison against previous stays exactly the same.

NotEqual keeps its name, so that case stays as it is. The enum is declared elsewhere, and it probably has other users too, such as UI pickers, serialized filter settings and anything that converts enum names to strings. I still need to check those. Persisted names in particular would stop parsing after the rename. A test should run each operator on values that are less than, equal to and greater than compareTo, and confirm the same boolean results as before the rename.